The LLR8000 stream loses data when its 500 ms buffer timeout fires at the same moment new characters arrive. The timeout waits for the buffer lock, then clears whatever is in the buffer, including the fresh data, and posts a spurious ZZWK event. Records arriving this way are dropped. Data that comes in while the timeout is waiting should be kept, and the records should be reported as normal.

Today the timeout handler takes BufferLock and always calls FlushBuffer with "Buffer cleared by timeout". If the timer fires while another call to ProcessData holds the lock, the handler blocks. By the time it gets in, the incomplete record may have been completed and a new one started, but it still flushes. In the stream I plan to return early when BufferTimer.Enabled is true or BufferData is empty. New data probably restarts the timer, so either condition means there is nothing left to time out. That guard is simpler than tracking timestamps or trying to cancel the pending callback.

To pin this down, the test needs to hold the same lock the stream uses, so the test Stream subclass exposes BufferLock as Lock. The test feeds "0012001" and holds the lock for longer than the 500 ms timeout, so the callback fires and blocks. While still holding the lock, it feeds the rest of the record plus the start of the next one. This works because Monitor locks are re-entrant on the same thread. After releasing, it feeds the remainder. It then asserts that both 5034 events arrive and that no ZZWK was seen. The existing test that expects ZZWK after a plain timeout should still pass.